Some pattern-variable and local names in DateChanger carry numeric suffixes, such as `ce2` for a caught COM exception and `groupKey2` for an insert's attribute group key. These names say nothing about what the values hold. The code should read clearly without any change in behavior.

In the open-failure handler, `openEx` is tested with `is COMException` and bound to `ce2`. Then `ce2.HResult` is formatted with "X8" to build the " (HR=0x…)" suffix. The "2" suggests an earlier `ce` exists somewhere, but it tells a reader nothing. I'll rename the binding to `comEx`. The other bindings on nearby lines, `ae` for ArgumentException, follow a type-abbreviation style. `comEx` fits alongside them and reads plainly. I have to check that no other `comEx` is in scope in that method, or the pattern variable will clash with it.

The same cleanup applies where attributes of an insert are collected. There `groupKey2` becomes `insertGroupKey`, and it is passed to `TryCollectAcad`. Both edits are pure renames. The message text, the HRESULT format and the group key string stay the same. A test only needs to confirm that the error message and the attribute grouping output are unchanged.